In the worker's request handling, the parsed request header is carried around under the one-letter name `r`. It flows from the read loop into `Execute` and through every command branch: authorization, provider and locale lookup, the `inputPath`, translation prompts, and stream and parent-pid handling. A single letter is hard to read and hard to search for in a method this long. It is also easy to confuse with other short locals. I want the request to have a descriptive name everywhere it is used. Behavior, the wire format and error strings must stay exactly as they are.

Today the read loop reads a length-prefixed header, parses it with `JsonDocument.Parse`, and binds `json.RootElement` to a local named `r`. That local is used to check `version == 1`, read `payloadBytes`, read `id`, look up `parentPid` and `stream`, and then it is passed into `Execute(r, audio, partial)`. `Execute` also names its parameter `r`. It pulls `command`, `provider`, `locale`, `inputPath`, `sourceLanguage`, `targetLanguage` and the `prompts` array from it, and hands it to `RequireAuthorization` twice. One call comes before the `diagnoseSpeech` branch. The other comes after the possibly long model download in `prepare`.

There is no functional problem here. The issue is readability. `Execute` is a long method with many branches and names like `model`, `created`, `state` and `partial`. A bare `r` tells the reader nothing about what it holds. Searching for it turns up noise. When I look at the authorization checks, I want it obvious at a glance that the thing being authorized is the incoming request.

My plan is to rename both the local in the read loop and the parameter of `Execute` to `request`. Every use then changes with them. I considered renaming only the parameter, or using a name like `header`. But the element is the whole request document, not just framing, and `header` already names the raw byte array read before parsing. Reusing that name would collide. `request` matches what the comments already call it ("before anything else is done with the request"). I also considered keeping `r` and adding a comment, but that does nothing for the dozen or so call sites.

The points that need care are scope and shadowing. In the read loop, `request` must not clash with any existing local there. The names I can see are `header`, `json`, `audioLength`, `audio`, `id`, `parent`, `parentProcess`, `watch`, `stream`, `partial`, `result` and `element`, so it looks clear. I should still check the rest of that method and any lambdas, such as `publishPartial`, for an existing `request` identifier. Inside `Execute`, the parameter must not be shadowed by a local of the same name in any branch. The `foreach` over `request.GetProperty("prompts")` and the `BatchRecognition`/`SpeechRecognitionEngine` branches only introduce names like `prompt`, `batch`, `engine`, `model` and `transcript`, so none of them conflict. `Execute` is probably called only from the read loop, but I should confirm that no other caller passes a named argument `r:`. A renamed parameter would break such a call at compile time.

Nothing else needs to change. The JSON property names (`"command"`, `"provider"`, `"locale"` and so on) are string literals and stay the same. The length limits passed to `Text` stay the same: 64, 32, 128 and 32 * 1024. The 32 * 1024 * 1024 payload bound, the 50-prompt batch limit and its `invalidTranslationBatch` error are unchanged, as are all exception messages. The two-step authorization in `prepare` keeps its order.

Because this is a pure rename, the compiler is the main check. Beyond that, the existing tests for the worker protocol should pass unchanged. A useful regression check would send a request with each command and confirm the responses match. That means `diagnoseIdentity` before authorization, `prepare` rechecking authorization, `transcribeFile` rejecting empty audio with `emptyAudio`, and translation carrying `sourceLanguage` and `targetLanguage` through to the result. Streaming should still be enabled only when `stream` is the JSON value `true`.